The shared helper class for case-insensitive comparison, Base64 and default-charset text conversion, number parsing, substring and byte-array utilities is called `Converter2`. The name says nothing about what the class does, and the "2" suggests a second converter that does not appear to exist. Anyone reading the transfer, mail-header or codec code has to look up the class to understand calls like its `EqualsIgnoreCase` or `DecodeDefault`. The class should have a clear, descriptive name that is used consistently across the project, and behaviour must stay exactly the same.

In this file every helper call goes through `Converter2`. Request types are matched against string-table entries with `Converter2.EqualsIgnoreCase`, and so are header names against `ClientSession.HeaderNames` and frame names from the session. Incoming payloads are decoded with `Converter2.FromBase64`. Chunk text for the command is built with `Converter2.DecodeDefault(Converter2.RunCodec(...))`, and `TotalBytes` comes from `Converter2.ParseDecimalLong`. The logic is fine. The problem is only that the class name tells a reader nothing.

These members are mostly string and text utilities: case-insensitive equality, substring ranges, default-encoding encode and decode, charset constants such as `EmptyText` and `WinCeCharset`, and a few byte-array guards like `ByteArrayOrEmpty` and `SafeSubarray`. `StringUtil` describes most of that. It is not a perfect fit for the byte helpers, but it is much better than `Converter2`. I am renaming the class rather than splitting it into several classes. A split would mean deciding where each member belongs and would touch far more than call sites. A plain rename keeps the change mechanical and easy to review.

I considered two ways to avoid editing every caller. One is a `using` alias. The other is a thin `Converter2` subclass that forwards to the new class. Both leave two names for one thing, and that is exactly the confusion this work is meant to remove. So I am updating every reference directly. The compiler will report any I miss.

The change reaches well beyond this file. `MimeHeaderEncoder` inherits from the class, so its base-class clause has to change. Its many qualified uses of `SecondaryKey`, `DefaultTextCopy`, `SubstringRange`, `SubstringFrom` and `DefaultEncoding()` also need the new name. The mail-protocol code uses `EqualsIgnoreCase`, `SubstringRange`, `SubstringFrom` and `DecodeTextWithEncoding`, and passes `SecondaryKey` to `Codec.QA`. The codec or key class uses `ByteArrayOrEmpty`, `SafeSubarray`, `EncodeDefault` and `DecodeDefault`. There are probably more call sites elsewhere, so I will search the whole project for the old identifier, including comments and any string literals. If anything looks a type up by name through reflection or serialization, a rename would break it silently. That still needs a look, though it seems unlikely for an internal helper.

This file needs no edge-case changes, because only the qualifier changes. Argument order, the string-table keys passed to `EqualsIgnoreCase`, and the flags and offsets passed to `RunCodec` all stay the same. The `text.Length > 0` guards also stay the same, and so does the order of the if/else-if chains that pick `text7` through `text10`. I must not reorder or "tidy" any of that while I am touching these lines. The existing comments about `CompleteTransfer` doing nothing with a null task, and about `Attempts` being incremented after it is written into the command, describe behaviour that stays as it is.

To verify, a clean build with no remaining references to the old name is the main check. Beyond that, existing tests should still show that header-name lookup finds its index case-insensitively and that request types like the 301950 and 47586 entries still choose their branches regardless of case. A Base64 frame payload should decode to the same bytes. `ParseDecimalLong` should give the same `TotalBytes` for a decimal size string. `MimeHeaderEncoder` should still produce the same charset setup for each mode.